Today a second comment gesture, besides a tap, asks to delete one's own feed comment and removes it once confirmed. Deleting should be offered only through the tap, so this second gesture should do nothing. That avoids a repeated or unexpected delete prompt.

The DelegateCommand<SnsFeedComment> in this property currently returns early for a null comment or one not written by the user. It checks the second case with SnsHelper.IsSelf on the snser's Uid and SnserType. For the user's own comment it shows YxMessageBox with the "SnsCommentDeleteTip" text, and on confirm it calls SnsHelper.RemoveFeedComment(p.Fid, p.Cid, true). Its own comment says this copies what CommentTap does. The same comment can therefore be deleted from two places. If both gestures fire on one interaction, the user probably sees two confirmation prompts.

I am keeping the property and leaving it returning a command, but giving the lambda an empty body. I do not delete the property, because bindings probably still point at it, and a missing property would only bring binding errors. The command then accepts any argument, including null, and does nothing. CommentTap is untouched and stays the single path to deletion. A test should check that running this command on one's own comment shows no message box and never calls RemoveFeedComment, and that a tap still prompts and deletes.